Menu buttons that show a hint cause the shared label font to shrink a little more every time they are drawn, and its alignment is left changed. Since the GUI redraws often, labels elsewhere soon become tiny and misaligned. Hint styling should stay local to each hint.

In ShowMenuButton, when a hint is given, the code takes UIUtils.LabelStyle directly and edits it in place. It sets alignment to MiddleCenter and multiplies fontSize by 0.92, floored. Later it saves and restores the text colour, but the size and alignment changes stay on the shared object. OnGUI-style drawing runs many times a second, so the font keeps shrinking on every call. It also stays centred for every other caller of LabelStyle.

I could also save and restore fontSize and alignment the way the colour is handled. But that leaves the shared object briefly wrong during the call, and it needs every early exit to restore correctly. Building a new GUIStyle from UIUtils.LabelStyle keeps every change local, and the existing colour save and restore then simply becomes harmless on the copy. A new style per call costs an allocation, which is acceptable here. A test should call ShowMenuButton with a hint several times and check that LabelStyle's fontSize and alignment are unchanged afterwards.